The XML-RPC blogging endpoint in the RSS area still checks news-server results against outdated response-code names that no longer match the rest of the project. Its new-post check also tests for the transfer-success code rather than article-posted, so a successful post likely reports a fault to the blog client. Posting, fetching a post and listing blogs should all use the shared codes and report success correctly.

Each XML-RPC method here builds a command, runs it through CoreService.Current.ProcessCommand on BrariZoSession.Current, and compares CurrentResponse.ResponseCode with an expected value. On a match it returns a result: the message ID, the article looked up in VirtualServer.Articles, or the BlogDetails array. On a mismatch it throws an XmlRpcFaultException carrying the numeric code and ResponseLine. The expected values come from ResponseCodes (TransferSuccessful, MessageTextFollows, Groups), while the other blogging, mail-gateway, feed and core-command code is moving to one ResponseCode enum with names like ArticlePosted, ArticleRetrieved and NewsgroupList. The post check is also semantically wrong. That command is probably a POST, like the sibling RSS handler's, so the server answers with the article-posted code, not the transfer-success code that IHAVE-style transfers use.

I am switching all three comparisons to ResponseCode.ArticlePosted, ArticleRetrieved and NewsgroupList. I am not adding a second accepted code to the post check, because the Atom handlers and mail gateway also treat ArticlePosted as the only success. The fault path stays as it is. A test should confirm that a successful post returns the message ID, a missing post raises a fault with the server's code and line, and the blog list comes back when the groups command succeeds.